Hiding all the colour ranges at once should put back only the ranges that were actually widened. A range that was never widened, such as a chroma edge the user set by hand, should keep its value. Otherwise the user's settings are silently lost.

The test only shows the expected behaviour. The handler code for HideAllRanges_Click and the lightness toggle still needs a look. From the test's shape, my guess is that "hide all" restores every band from saved values, whether or not that band's toggle had been used. That would overwrite a chroma edge the user set by hand, and maybe reset hue as well. The fix belongs in that handler. Each band should be restored only if its own toggle widened it. The other bands stay as they are.

The test should pin this down in one window. First record the lightness low value (nudA2) and the hue width (nudC2). Then widen lightness with ToggleLumRange_Click and spin the chroma high edge (nudB4) to 140. After HideAllRanges_Click, it should assert three things: lightness low is back to its recorded value, chroma high is still 140, and hue width is unchanged.